The generated mill simulation model is wrong in two cases. On machines with a comma-decimal locale, the spindle C offset written into the XML is unreadable. In the default branch, a leftover "[ycarter]" placeholder stays in the output. Both should produce clean, parseable model data.

The default case of the switch around line 401 currently only breaks. The other branches probably resolve the "[ycarter]" marker in their own way, but the default path leaves the raw token in sData. That corrupts the model template. I want the default to strip the token by replacing it with an empty string. I'm using the same Strings.Replace call with Binary comparison that the rest of the method uses, so it matches case exactly. It still needs a look whether any default-path template expects a value there rather than nothing.

The second issue is in the "Remove Axe" step. It computes -OffsetC - 90.0 and calls ToString() with no culture, so under a German or French locale the result looks like "-90,5" instead of "-90.5". The XML consumer then misreads the <w> value. I'll pass CultureInfo.InvariantCulture. That is narrower than changing the thread culture, and it leaves the rest of the code alone. A test should run under a comma-decimal culture with a fractional OffsetC. It should check that the <w> element uses a dot, and that no "[ycarter]" remains in default-case output.